The 印刷 (print) submenu has only two entries: barcode output and 棚番登録. Its slots 3 and 4 are blank and do nothing. Users need to reach the label-sheet printing screens, one for 3×10 sheets and one for 5-column sheets, from this menu by button and by NumPad3/NumPad4.

Right now the print submenu in frmMenu sets btnMenu3 and btnMenu4 to empty strings, and the key handler has empty Case branches for Keys.NumPad3 and Keys.NumPad4, so nothing happens. The label print forms F_BarCodePrt3 and F_BarCodePrt5 exist, but nothing in this menu opens them. I'll fill both slots with text that follows the existing pattern, "  ３. ラベル用紙印刷(3×10)" and "  ４. ラベル用紙印刷(5列)", and wire the keys to open the forms.

The other entries in this branch call helpers like exec_barcode or RunInputTanaNumber. These label forms are simple print dialogs, so I'll open each one modally with ShowDialog(Me) inside a Using block, which disposes it when it closes. That means it won't appear among main.MdiChildren. The menu test looks for an MDI child, so it needs a timer that records and closes any modal form it finds, and it should accept either the MDI child or the recorded dialog name. The new NumPad0/NumPad3 and NumPad0/NumPad4 entries should check that F_BarCodePrt3 and F_BarCodePrt5 open and that F12 still returns the menu to "メインメニュー".